GameMsg_S2C_DanceGroupInfo can only be decoded. It has no way to be written back into a buffer in its wire layout, and several sibling dance-group and activity messages have the same gap. Without this, server-to-client packets cannot be built in tests or round-tripped, so we cannot check that they match their decoders. The message should encode exactly the layout its decoder reads, and it must not fail when some of its fields are unset.

Today this message only knows how to decode itself. To serialise it, I mirror the read order. First comes the header: the group id as a uint, the valid flag, the click place as a ushort, and the has-group flag. The body follows only when the group id is nonzero and both flags are true, since that is when I expect the decoder to read it. The decode branch still needs a check so the condition matches exactly. The body is the full group info, which carries the profile and announcement, not the short data layout. Then come the apply-member list and the member list, each with a ushort count prefix. Last is the activity base info. For all of this I need encoders on MyDanceGroupInfo, DanceGroupMember, ApplyMemberInfo and DanceGroupActivityInfo, and those are being added alongside this one.

For edge cases, null lists are written as a count of zero. Null list elements or null sub-objects are written as default instances so the byte stream stays aligned. Lists longer than 65535 items would silently truncate in the count cast. A test should round-trip a populated message, and also one with group id zero, through encode then decode and compare the fields.